The track-joining handlers and the decoration code that checks a multi-selection use local variable names that say nothing about what they hold, such as m_know_s, m_know_flag1, m_s_haohao, decor_type and monitor_ctlname. Some are actively misleading: monitor_ctlname holds a track number, not a control name, and decor_type holds the type of any control, not a decoration. This makes the join-to-track logic and its undo snapshot hard to follow and easy to break. I want these locals to have names that describe their contents, with no change in behaviour.

The aim here is readability only. In op_接到到下轨开头ToolStripMenuItem_Click, m_know_s is set to the single selected control name when exactly one control is selected. At the end it is used to reopen the extend panel and give focus back to that control. I'll call it sel_ctl_name. m_s_haohao does two jobs in that handler. First it holds entries from result0, the "@"-separated records from which the position and control name are read. Later it is rebuilt as the p_sReturn-joined list of control names passed to SetUndoControls. Both uses hold control entries, so one name, s_ctl_entries, fits both. It also keeps the single declaration, so I don't have to split the variable.

In 接到上轨ToolStripMenuItem_Click the same m_know_s pattern appears, and it gets the same name, sel_ctl_name. That way the two handlers read alike. m_know_flag1 is reused all through the method. It is the selected control, or the left-nearest one when nothing is selected. Later it is the name taken from each record in the move loops, and at the end it is the last control moved, which gets IsAccessible and Focus. In every role it is a control name, so I'll call it ctlname. I also need to update the comment that says the variable is the last control moved, so the comment doesn't point at a name that no longer exists. ctlname is not already declared in this method, so the rename is safe. The empty-string check that returns early stays exactly as it is.

In the decoration routine, decor_type is declared three times, each inside its own for-loop body, and each holds the result of GetTypeOfControl. ctl_type is the honest name. Each declaration stays in its own loop scope, so C#'s rule against reusing a name in an enclosing scope is met as before. Still, I should confirm that nothing at method level is already called ctl_type. monitor_ctlname is compared against column 0 of each control's Tag, which is the track number. It is also passed as the first argument to is_need_jgf. monitor_track_s says it is the track number as a string, next to the existing integer monitor_track_no. I'll leave the method's existing ctlname local, which holds a Tag string, untouched. Renaming it would spread the change further than needed.

Why rename instead of restructuring, for example splitting m_s_haohao into two variables or pulling the move loops into helpers? Restructuring the undo snapshot logic risks reordering the SetUndoControls call. The comment insists that call must come before any move. A pure rename cannot change evaluation order, so the risk is limited to typos and scope clashes, and the compiler catches both.

The same kind of clean-up happens in related files at the same time: nevery becomes sRowNo, sCur_sound_Devied_by becomes sCur_sound_level8, pow becomes devided_by, controlName_sysmbol becomes curCtlName, and r1 becomes c1 where it actually indexes a column. Those are separate, but they follow the same rule of naming a variable after what it holds.

To verify, the project must build cleanly. After that, behaviour should be identical. Joining to the track above should fail or move exactly as before, with and without a selection. Joining to the start of the next track should produce the same undo snapshot, so one undo restores everything. Selecting controls on two tracks for decoration should still show the "确保选择同一轨道" message. Focus and the extend panel should come back to the originally selected sound control.